The call history viewer comes up without the called number and called name of recorded calls. A call logged to the current user's history should appear in the viewer's grid with both its number and its far-end name, so users can see who they called. The fix needs a regression test that records a call and checks it really appears that way.

The call history viewer user control fills its grid from a binding source, bsFilteredData, after bwSearch finishes. The designer code never sets a DataSource type on bsFilteredData. Probably the grid columns therefore cannot resolve their DataPropertyName bindings, and ColumnCalledNumber and ColumnCalledName come up empty even when rows exist. My fix is to type the binding source as CydeDor.CallHistory in the designer initialisation. That keeps the existing column definitions and search flow as they are. The other route would be filling the cells by hand after the search completes, but that would duplicate the designer's binding and drift from it.

For the test, I insert a call through board.InsertCallHistory for the signed-in user. It uses a number made unique with a time suffix and "Far End" as the called name. Then I open the viewer via EIOBoardData.OpenCallHistoryViewer inside ProgramShell.Run. The viewer and grid are private (callHistoryViewerUC, dgvHistory), so I reach them by reflection with non-public instance flags. Loading happens on a background worker, so the assertion polls with ProgramShell.WaitFor for up to 20 rather than checking once. It must match number and name on the same row, so one correct column is not enough. The form is closed in a finally block so a failed assertion doesn't leave it open for later tests.